The commission (پورسانت) posting for invoices no longer builds. The account-setting, level-display, level-selection and level enums now use new member names, and this code still refers to the old ones. I want commission vouchers to post exactly as before. The debit and credit rows should go to the configured marketing-expense account and to the seller's account, with the same level IDs and types on each row. When no marketing-expense account is configured, the same "missing account" warning should still appear. Invoice saving and voucher issuing depend on this code compiling and behaving the same.

This block issues the commission rows of an invoice voucher through `sodourSanad`. It posts four rows with `GP.SumPorsant` as the amount, one each under `GetProfit`, `GetPay`, `GetPayProfitFactor` and `GetLostProfit`. Two of these rows, the `GetProfit` debit and the `GetLostProfit` credit, use the account that `clsDBCnfHesab.GetCodeCnfHesab` returns for `EnTypeCnfHesab.ftMoein_PrPOM`. The `GetPayProfitFactor` row posts to `_Factor.kod_for`. If that configured code is zero, no row is posted, whether or not the caller is in check-only mode. Instead a message built from `clsFenvoTia.GetNameESetrr` and `UtilitiesMessage.پورسانت_فاکتور` goes into `lstCodeHesabZero`.

Every row also receives six level arguments. Each one is the same nested ternary. If `TypeShowLevelN` equals `EnTypeShowLevel.NonLevel`, the code checks `SelModeLevelN`. When that equals `EnSelModeLevel.HesabSanad`, the value is 0. Otherwise it depends on `RadifiLevel`. If that equals `EnLevel.LevelN`, the value is the group's `IDLevelAfloat` or `TypeLevel`, and if not, it is the factor's own level. When the display type is anything other than `NonLevel`, the factor's level passes through unchanged.

The problem is that those member names no longer exist. The enums now carry `هزینه_بازاریابی`, `مستقل_باشد`, `غیر_فعال` and `l1`/`l2`/`l3`, so the references here fail to compile. The neighbouring discount and freight code needs the same kind of update, for example `Takhfifat` becoming `تخفیفات_فروش` and `KerayehCalaha` becoming `کرایه_و_انعام`. I will map each old member one-to-one onto its new counterpart. `ftMoein_PrPOM` becomes `هزینه_بازاریابی`, `NonLevel` becomes `مستقل_باشد`, `HesabSanad` becomes `غیر_فعال`, and `Level1`, `Level2` and `Level3` become `l1`, `l2` and `l3`. The ternary structure, the argument order, the amounts and the `EnTypeCodeHesab` values all stay as they are.

I considered two alternatives and rejected both. One was adding the old names back as obsolete aliases. That would leave two names for one value across the codebase. The other was comparing against raw integer casts, which would hide the intent of these already dense expressions. A direct rename keeps the code readable and in step with the other posting files.

The main risk is in the values, not the names. `TypeShowLevel`, `SelModeLevel`, `RadifiLevel` and the account-setting keys are probably stored in the database. If a renamed member does not keep the old member's numeric value, existing titles and account settings will be read differently. Commission rows could then land at the wrong level, or the account lookup could come back zero and raise a spurious warning. I still need to confirm the underlying values in the enum definitions. The warning text also comes from `GetNameESetrr` for the new member, so the label the user sees may change. I also notice `GetCodeCnfHesab` takes a second argument of `null` here, while the discount file calls it with one argument. I'll leave that as it is.

A test should pin down a few cases.
- With a marketing-expense account configured, the test should issue a voucher and check the account codes, debit and credit amounts, and sign of `SumPorsant` on all four rows.
- With that account set to zero, exactly the expected message should be added and nothing posted.
- With a title set to the independent display mode, one case should use the inactive selection mode and expect zeros. Another should set `RadifiLevel` to each level and expect the group's `IDLevelAfloat` and `TypeLevel` in that slot, with the factor's levels in the other slots.
- In check-only mode, the test should confirm that nothing is posted.